After ClearInstance rebuilds the toolkit factory, temp paths carried over to the new instance can still be deleted when the old instance is finalized. Those files may still be in use and must survive until the new instance's session ends.

Today ClearInstance takes the old instance's tempPathsToCleanupAtEndOfSession by reference and copies each entry onto the new CoreToolkitFactory through AddTempPathToCleanupAtEndOfSession. The old object keeps its own list fully populated. Its finalizer probably still deletes whatever that list holds, so each path ends up tracked by both the new instance and the discarded one. Whenever the old instance is collected, files the new one still relies on can vanish. The existing comments describe this wrongly and need rewriting along with the fix.

I will keep the per-entry copy rather than handing the same list object to the new instance, because a shared list would still be reachable from the old finalizer. After copying, still under the lock, I will clear the source list. The order matters: clearing first would drop the paths. When there was no prior instance, clearing the fresh empty list does nothing. A test should call ClearInstance, force finalization of the old instance, and check that the carried-over paths still exist and remain registered for cleanup on the new instance.